In the agent settings dialog, clearing one of the numeric boxes (request interval, request repeat count, or any of the three idle-policy timeouts) and saving writes a nonsense number into the stored settings instead of anything sensible. An empty box should not overwrite what is already saved. The previously stored value should stay as it was, while filled-in boxes keep saving as integers the way they do now. Otherwise a user who blanks a field by accident can corrupt request or idle-policy behaviour without noticing.

When the dialog saves, it writes each of the five numeric fields straight into the settings dictionary by casting the box's Value to int and storing the string. That works while the box holds a number. When the user empties the box, Value is probably NaN, which is how these number boxes usually report "no value". Casting NaN to int in C# does not fail. It yields an unspecified integer, typically a huge negative one, and that ends up stored as the interval or timeout. Nothing along the path checks for it.

I want one small static helper that takes the dictionary, the key and the raw double. It writes the truncated integer string only when the value is not NaN. With no write, whatever is already in the dictionary under that key survives, which is the outcome I want. I considered falling back to a fixed default such as 0. But 0 is a meaningful value for an interval or timeout, and the dialog already reads values through a lookup with its own defaults, so leaving the key alone is the least surprising choice. Putting the check in one helper also avoids repeating the same NaN test at five call sites. The existing comment about truncation toward zero still applies, because the helper keeps the same int cast.

There is one edge case. If the key has never been stored and the box is empty, nothing is written, so later reads fall back to whatever default the reader supplies. That still needs a look at the consumers, but it is no worse than storing garbage. A test should check three things: an empty box leaves an existing entry unchanged, a value like 2.9 is still stored as "2", and a normal integer round-trips.